The device settings dialog cannot yet turn what the user enters into grid rows. Adding a device, or a run of consecutive devices through the multiple-devices option, should put one row per device in the current table, and editing a device should write the form back into that device's row and into the panel configuration. Both the detector table and the module table must work, and they have different columns (the module table now also carries Wireless). Without this, new or edited devices never reach the grid or the configuration, and bad input must fail cleanly.

Right now the dialog has updateFacp, which takes rows of dt from a position tied to iCounter into the configuration and leaves iDeviceIndex at iCounter. It returns 0 even when an exception cuts the loop short. What is missing is the step before it: nothing builds rows in dt from the form controls, and nothing writes an edit back into an existing row. updateFacp depends on the text forms the grids already use. Those are "Enable"/"Disable" for Status, SounderBase Enabled and Wireless, the boolean ToString text for the checkbox columns, and the combo box text for the type, silenceable, coding and volume columns.

The awkward part is that dt can be either table. The detectors page builds its columns in one order, including "Device Silenceable", Verification, Sounder Base Installed, SounderBase Enabled, Coding, Volume and Wireless. The modules page uses "Silenceable" and MNS Override, and I am adding Wireless there. The FillControls methods add rows positionally, and copying that would mean a separate filler per table that breaks whenever a column moves. Instead I will write one private filler that walks dt.Columns and switches on each column name. It sets only the columns the table actually has and treats "Silenceable" and "Device Silenceable" alike. Unknown columns are left alone. For the loop I pick "2" or "3" from the loop radio buttons and otherwise "1".

For adding, I read the count from txtNoOfDevices only when rdbMultipleDevices is checked and the text is not empty, and otherwise use 1. I convert txtAddress before the loop, so a non-numeric entry throws before any row is added and the method returns -1 with dt untouched. Each device gets address plus its offset. RowId, if the table has it, is set to dt.Rows.Count just before the row is added, so it matches the row's index the way FillControls numbers them. iCounter then follows the last row. I am not checking address range or duplicates here. Whether the callers validate that still needs a look.

For editing, I refill the row at iEditIndex but keep its existing Address, because an edit should not move the device. Then I set iDeviceIndex to iEditIndex - 1 and iCounter to iEditIndex, which probably makes updateFacp write just that one row. Afterwards I put back the saved iCounter so later adds still follow the end of the table. Any exception outside updateFacp, such as an index out of range, turns into -1.

Elsewhere, the modules page needs the Wireless column and its value from the module configuration. The OK and edit handlers have to call these methods and act on -1. I still need to check that updateFacp reads every column the filler writes, in the same text forms.

A test should add three devices from address 10 in multiple mode and expect addresses 10, 11 and 12, RowId equal to each row's index, and iCounter at the last row. An empty count in multiple mode should give one row. A non-numeric address should return -1 and add nothing. An edit should change only the target row, keep its address and leave iCounter as it was. Both the detector and module column sets should fill without errors, with the right loop and silenceable values.